The personal edition's salary shell lets a user run screens whose buttons can't really be clicked. Under Mono, some screens lay out their Activate, Apply, Cancel or Close buttons partly or wholly outside the visible window. Return on the mandate screen after the Users screen can also act on a button that is already gone. The tests hide both problems because they call the button's click directly.

Clicks in the tests should land where a user would click and only succeed when the button really is visible there. Every main-menu screen should keep its buttons inside the window. Typing into the demo mandate and pressing Apply should save the value. Pressing Return on Users must apply the entry, and Return on the mandate screen opened afterwards must leave the program running.

Today the personal-edition tests press buttons with PerformClick, sometimes after Focus. On btnActivateMandate and btnApply that fires the Click handler no matter where the button sits. A button laid out beyond its parent's client area, or hidden behind another control, still "works" in the test while a real user can't reach it. So these tests can't catch the layout faults we see under Mono.

The host tests are getting a helper that checks a button lies inside its window and each enclosing control. The helper also checks that the control shown at its middle is the button itself, then sends a mouse down and up to the button's WndProc. I want the personal-edition tests to go through that helper too. I'll swap each PerformClick on Activate and Apply for HostTests.ClickInside. This includes the user-rights case, where the manual Focus plus PerformClick goes away. A misplaced button then fails with its name and place, instead of passing silently.

Beyond converting the existing clicks, I want three new facts. The first starts on the demo mandate chosen in the first-start wizard and opens File > Activate mandate on 0999. It waits until the screen is visible and asserts that btnActivateMandate, btnApply and btnCancel are visible. It also asserts that HostTests.ButtonsOutside(shell) is empty. Then it types "Postfach 12" into tbxAddressLine2, clicks Apply inside, and reads AddressLine2 back from the mandates database. That proves the real click path both reaches the button and saves.

The second covers Return. It opens Tools > Users, adds a row from the toolbar, and types "Rita\tLohn\r". It checks that the user was stored, which shows that Return applied. Then it opens the mandate screen, focuses tbxCity and presses Return. The shell must still be visible and the same ActivateMandateControl must still be in the right panel. The danger here is that the Users screen's Apply can stay as the form's AcceptButton after its panel is cleared. Mono's window would then activate a disposed button on Return. The panel manager clears AcceptButton when it empties the right panel, and this test pins that down.

The third walks every main-menu entry, from tspmiFileActivateMandate through tspmiToolsRestoreData. Several screens open on a text panel until a record is picked. So when the left panel holds a CALLARELDataBrowserControl grid with a data row, I activate the first row before measuring. I assert that something other than CALLARELTextPanelControl is visible, so a screen that never shows its editor can't pass vacuously. I collect all outside buttons per entry into one list so a single run reports every offender.

Edge cases:
- ButtonsOutside only counts buttons whose own Visible and whose parent's Visible are set, so hidden panels don't create noise.
- The short pumps after menu clicks let layout settle.
- Entries with no records simply skip the row step.

The layout fixes live elsewhere. CALLARELUserControl defers scaling until it is created, the text panel's close button gets a Top/Right anchor, and the wizard disposes its pages so they release the shell's buttons. These tests are what show those fixes hold.